Loading a saved game should bring back the player's fight deck as well as their page, body points, cash, provisions and PDA. A player who has earned a card such as the karate side kick should still hold it after saving to a slot and loading it. The deck is part of the game state, so losing it across a save and load would undo progress.

The save-and-load dialog test currently plays to page 046 and lowers body points by 5. It then saves to slot 3, commits the preferences, reloads and checks the restored state: page id, shown text, 45 body points, 5 cash, 3 provisions and a PDA. Nothing in it touches the deck, so a slot that dropped the player's cards would still pass. The same cash assertion also appears twice, once before the PDA check and once after it, under a comment saying the load is not a visit.

I will add "karate_side_kick" to Game.Bookmark.deck before saving. After loading, I will assert that GetCardList() holds exactly one card and that its name is "Side Kick". Single() pins both the count and the card: the deck must not come back empty, and the load must not add or duplicate cards. That relies on the deck probably being empty at 046, which this route should guarantee. Checking the display name rather than the id also shows that the card is rebuilt from its definition, not just stored as a string. The serialisation itself probably needs a look to make sure the deck is written and read back.

I will keep one cash check and put the "not a visit" comment on it, since 046 must not pay its 5 cash again. I will also take the mini-games help dialog test out of this class. Whether that coverage exists elsewhere still needs a check.